On the address screens, if the address service is unreachable, times out, or sends back something unexpected, the app crashes. That happens when the saved addresses load through getadd and again when a new address is saved before moving on to the cart. A username or user ID containing characters like spaces, ampersands or plus signs also corrupts the request, because the raw value goes straight into the query string. Network or parsing failures should show the user an alert with the error message and leave the page usable. Those identifiers should reach the server intact.

Right now getadd builds a fresh HttpClient, calls GetStringAsync with the raw uname appended to the query string, deserializes into a list of Getuseradd and binds it to addrview. The save path in addaddress_Clicked is similar. It escapes useraddress but passes UserIDH raw, deserializes into a list of InsertExec, and either pushes the Cart page when res[0].Success is "1" or shows a "Notification" alert. Both methods are async void, so an exception from the HTTP call, from JSON parsing, or from indexing into an empty result has nowhere to go and tears down the app.

The fix I'm going with is to wrap each network block in a try/catch that shows a "Faild" alert with ex.Message and an "OK" button. That matches what the other pages touched alongside this one are doing, so the app behaves the same everywhere. Converting addaddress_Clicked to return Task would not help, because it is an event handler and callers fire it without awaiting. The catch has to live inside the method. Inside the try, the success and failure branches of the save logic stay as they are, including the existing "Notification"/"Error" alert when Success isn't "1".

For the query strings, I'll run uname and UserIDH through Uri.EscapeDataString with a null fallback to an empty string, the same way useraddress is already handled. The lat/long pieces come from latlongh.Split(','), and those calls stay inside the try, so a malformed latlongh now produces an alert instead of a crash. If res comes back empty, res[0] throws and is also caught. That isn't a friendly message, but it no longer crashes. The Split happens earlier in the method in code I'm not changing, and that still needs a look.

Tests should cover a few cases. When the endpoint is unreachable or returns invalid JSON, an alert appears and nothing crashes. A username containing & or spaces produces a correctly encoded request. When Success is "1", navigation to Cart still happens with the same arguments.